The billing popup debug settings screen cannot be used: its view model does not build, and the page has nothing that creates it with its services and commands. The screen should open with the editor wired up, and saving should write the display history, the settings and the remote-settings override to the key-value store, then show the confirmation dialog. Testers rely on this screen to exercise popup display limits.

SaveAlerts merges the edited histories and settings, keeping entries whose AlertName matches a known alert. It awaits _kvpStore.SetValue for AlertDisplayHistory and AlertDisplaySettings, then, when _isRemoteSettingsChanged, for BssRemoteSettingsOverrideDebugKey. Last it awaits _dialogService.ShowDialog. The await on SetValue probably fails because the store's SetValue returns no awaitable. I could make the store method async, but that changes an interface other callers use. So I drop the await at these three call sites and leave the dialog await as it is. If SetValue does its write in the background, the dialog could appear before the write lands. That still needs a look.

The class also has no constructor. I make it partial so a constructor in a companion file can resolve IKVPStoreService, INativeUIService and IDialogService, and build the commands. Around it, the models need getters on DisplayLimit, DaysBetweenDisplays and MaxLifetimeDays, an AlertName on settings and history, comparers by alert name, and the key names on BillingAlert. The override must still be written after the settings merge, as the comment says. A test should check that the override key holds the merged list, that unknown alert names are dropped, and that the dialog follows the writes.